The faction info panel chooses how tall a background strip to draw by checking two fields of the faction data table, and it reads them by bare column numbers 7 and 8. Nothing at the call site says what those columns hold, so anyone reading or editing the drawing code has to go and look at the table layout. If the column order ever changes, these checks will silently read the wrong field. The same pattern shows up across the project for the unit, point and event tables. Column reads here should say by name which field they mean, with drawing behaviour left exactly as it is.

The panel code branches on faction table fields 7 and 8. For the faction that owns the selected point, taken from `GAMEDATA.P_Data[GAMEDATA.CurSelectPoint].Syozoku`, and again for `GAMEDATA.PlayerSyozoku`, it calls `MD.GetString(DDT.SEIRYOKU, ...)` on those two columns. It compares each against "-1", the marker for an unused field. Both used, one used, or neither used decides which `SeiryokuInfoBackTex` or `SeiryokuInfoBackTex2` frame gets drawn and where. The logic is right. The trouble is that 7 and 8 are magic numbers, and only the nearby comment says they are fields at all.

These two columns are the ability comment fields of the faction table. The project already addresses tables by enum through `DDT`. Columns deserve the same treatment. I'm naming them through a per-table enum, `DSEIRYOKU`, and using `NOURYOKU_COMMENT1` and `NOURYOKU_COMMENT2` here. The getters take an int index, so each use is cast. Named constants in a static class would avoid the cast, but an enum per table matches how `DDT` and the mode enums are already used. Changing `MD.GetString` to accept the enum would spread much further, so I'm not doing that.

The whole value of this change depends on the enum members resolving to exactly 7 and 8. `NOURYOKU_COMMENT1` must be 7 and `NOURYOKU_COMMENT2` must be 8. If either is off by one, the panel reads the wrong column and draws the wrong strip with no error. So I will set the member values explicitly, or at least check them against the table order. I'm keeping the && check before the || check, because the order matters: the "both" branch has to win.

The same cleanup belongs in other files, since the same pattern appears wherever other code reads these tables:
- `DSEIRYOKU.TEXT` for column 6 on the faction description text.
- `DUNIT` for the unit table, with `ISKIHON` at 1, `GIJYUTU` at 2 and `COMMENT` at 12.
- `DPOINT.X` and `DPOINT.Y` at 0 and 1 for map coordinates.
- `DEVENT.START_TEX` and `DEVENT.GRA_NUM` at 0 and 1 for events.

I'll search for the remaining `MD.GetInt` and `MD.GetString` calls with numeric literals so that none are missed. The comments that describe columns by number, such as "Unit table column 1", can stay accurate but may want rewording later.

Behaviour must not change, so a test should check value equality rather than rendering. Each new enum member's integer value should equal the literal it replaces, especially 7 and 8 here. A faction with both comment fields, one field, or none should still pick the same frame and position for both the selected-point case and the player case.